The boolean preference helper behind level locking goes by the name PlayerPrefsX1, and the trailing "1" is unclear and differs from the usual PlayerPrefsX name. Callers, including the example run script that seeds a fresh game with levels 2 to 12 locked, should use PlayerPrefsX, while the LEVEL_n_LOCKED flags keep working exactly as before.

Right now this run script uses PlayerPrefsX1.SetBool to mark levels 2 through 12 as locked before loading scene 1. After parking finishes, it reports PlayerPrefsX1.GetBool("LEVEL_2_LOCKED"). The same helper is used by levelselection's unlock checks, by GameController's unlock on level completion, and by the menu and example-run tests. I am moving every caller to PlayerPrefsX and changing nothing else, rather than adding an alias that would leave two names for one thing. The helper itself is probably renamed elsewhere, and that still needs checking.

The key strings stay identical, built as "LEVEL_" + n + "_LOCKED", so flags that are already stored should still read the same, as long as the renamed helper keeps its storage format. That format still needs a look. No caller can be left on the old name, or the build breaks. The tests should keep pinning the existing behaviour: after finishing level 1 from a fresh game, LEVEL_2_LOCKED reads false, LEVEL_3_LOCKED stays true, and the level-selection screen shows the second level as playable.